The replace-file confirmation dialog in auto grid tiling builds its whole layout in code. Its label, its three buttons with their pixel positions and sizes, and its English strings ("{0} already exists. Replace it?", "Yes", "Yes to all", "No") are all hard-coded. Because of that, the dialog cannot be opened in the Windows Forms designer, and its text and layout cannot be localized through resources the way a designed form can. It should become an ordinary designer form that looks and behaves as it does today, including returning Yes, Yes to all or No.

Today the constructor of FormAutoGridTilingReplaceFileConfirm sets the title, client size, fixed dialog border, centre-parent start position, no minimize or maximize box, no taskbar entry and no control box. It creates the message label, and AddButton creates three buttons. Each button has DialogResult.OK and an anonymous click handler that stores its Results value. The FileName setter formats a literal English sentence into the label. Nothing here is in a resource, so neither the designer nor a translator can reach it.

I'll make the class partial and move the controls and form settings into a designer file. The file defines InitializeComponent, which uses a ComponentResourceManager to apply text, location and size from resources. Each button keeps DialogResult.OK. Each gets a named handler (buttonYes_Click, buttonYesAll_Click, buttonNo_Click) that sets Result, because the designer cannot wire anonymous delegates. The message sentence should also come from resources. So the label's designed text holds the format with {0}, and the constructor copies it into a readonly messageFormat field, then clears the label. The constructor copies rather than formats in place because the same instance may be shown again for each existing file, and formatting the label's own text twice would lose the placeholder. The title stays TilingConfig.ApplicationTitle, set after InitializeComponent so that resources don't override it.

The resource file still has to supply the labelMessage text with {0}, plus the button texts and the geometry. A format string without {0} would silently drop the file name, and stray braces would make string.Format throw. The designer uses AutoScaleMode.None, which probably matches the old fixed-pixel layout, though that needs a look on high DPI. Tests should pin down that each button sets the matching Result and closes with OK, and that setting FileName twice shows the second name correctly.